Callers that need to show a warning together with expandable technical details currently have no way to do it. The detailed-message helpers cover other cases, such as an OK/Cancel prompt. A detailed warning with a single OK button is wanted, so that a problem can be reported with its specifics and no choice needs to be made.

The helper class already offers detailed variants such as DetailedOkCancel. Each one builds a DetailedMessageDialog with a parent, title, message, details, an icon and button set, and shows it through WPFUtil.ShowModalDialog inside a try/catch that traces failures with RTCTrace. None of these gives a plain warning with details and only an OK button. So I'm adding a static DetailedWarning that follows the same shape. It uses SystemIcons.Warning, BasicMessageDialog.OK and a default of MessageBoxResult.OK. Since OK is the only button, the result has no meaning and the method returns void, the same way a fire-and-forget warning would.

I'm keeping the exception handling the same as the siblings. A failure to build or show the dialog is traced at TraceLevel.Warning, with text naming DetailedWarning, and is not passed on to the caller. The cost is that a broken dialog fails silently apart from the trace. That matches how the neighbouring helpers behave.

A test should check that the dialog gets the warning icon and the OK button, and that the title, message and details reach it unchanged. It should also check that an exception while showing the dialog is caught and traced rather than thrown to the caller.